In the Start method of SettingsCtrl, the three pointer-down handlers for the sound, effects and shadow sliders name their event parameter "date", which is a typo for "data". It misleads readers into thinking a date is involved. The parameter should be spelled correctly so the code reads clearly, with no change in behaviour.

In Start, SettingsCtrl uses TjTools.AddEventTrigger to register a PointerDown handler on each of SFXSlider, VFXSlider and shadowSlider. Each handler sends a label to GameAnalysticCtrl.GA_SetBt: "Sound", "Effects" or "Shadow". The comment above them says the slider is recorded on pointer down rather than on every value change. All three anonymous delegates take a BaseEventData parameter named "date". That name is a typo for "data", and it suggests a timestamp, which this parameter is not.

The fix is to rename the parameter to "data" in all three delegates. None of the handler bodies use the parameter, so the rename cannot change behaviour and nothing outside this method is affected. I am leaving the misspelled GameAnalysticCtrl class name alone, because renaming it would reach into other files. There is nothing new for a test to check; it is enough that the project compiles and each slider press still logs its label.